When native code asks one of these domain-model classes to draw itself in a viewport, the callback does not reliably reach the class's own subViewportDraw. Viewport drawing should run the most-derived implementation, so that customised per-viewport rendering actually takes effect.

Today SwigDirectorMethodsubViewportDraw in Domainmodel_GeometricAlignment upcasts this to OdGiDrawable before calling subViewportDraw. It wraps the incoming IntPtr with Helpers.GetRXObject<OdGiViewportDraw> and forwards any OdError-family exception through DOMAINMODEL_Globals.throw_native_OdError. If the class hierarchy declares subViewportDraw with hiding rather than a plain override, the upcast probably binds to the OdGiDrawable version and skips the class's own drawing. Calling this.subViewportDraw binds to the nearest declaration visible from Domainmodel_GeometricAlignment instead. That fixes the callback without touching the method signatures.

The same upcast sits in many sibling director methods across the domain-model classes, so each one needs the same one-line edit. Remaining files still need a look. The argument wrapping and the catch handlers stay as they are. A test should subclass a class such as Domainmodel_GeometricAlignment, change its subViewportDraw, trigger a viewport draw from native code, and assert that the subclass's version runs. It should also check that exceptions still map to native OdError.